Several shop tests in SocialShopTests skip the UI wiring. They call handler methods straight on the components: coin buy, jackpot buy, gacha buy and the dia pack's buy. Inline comments claim this is "as its buy button does". If a button in the prefab is renamed, unhooked or wired to the wrong handler, these tests still pass. That gives false confidence about the purchase flows players actually use. The tests should press the real buy buttons the way the other steps already press tabs and the message box OK button. That way a broken button binding makes the test fail.

Right now the shop tests mix two styles. Tabs and the Messagebox OK button go through Click(component, "ChildName"), which goes through the actual button object. The purchase steps instead call coins.OnBuyCoin(), coins.OnBuyJackpotCoin(), UI.GetShopGachaBottomRight().OnBuyBtn() and ShopListItem_Dia.OnBuy() directly. Those direct calls only prove the handler logic works. They don't prove that any button invokes it, and the comments there just assert the wiring without checking it.

The fix is to swap each direct call for Click on the named child: "BuyCoinBtn" and "BuyJackpotBtn" on Shop_CoinCenter, and "BuyBtn" on the gacha bottom-right panel and on the single dia list item. I'm reusing the existing Click helper rather than adding a new assertion that inspects onClick listeners, because clicking exercises the whole path, including whether the button is active and interactable. It also keeps the tests uniform. I still need to confirm those child names exist in the prefabs and that each is bound to the expected handler. If Click looks up children by name, a typo should surface as a failure, not a silent no-op, and that's worth checking in the helper.

The rest of each test stays the same. After the coin buy, the OK click should still send RmiID_BuyCoin with 1. The jackpot click should still show CM_POPUP_SHOP_NEED_DIA and send no second BuyCoin. The gacha buy should still send BuyItem 7, and the dia buy should still send CreateItemTID 5. These existing assertions now pin down the button-to-handler binding as well as the logic. Since Exceptions is asserted empty at the end, any error from clicking a missing or inactive button will be caught there too.